The controllers alias the localized string table as "Resources", and that reads as though it means the Dorladex.Resources namespace itself. Meanwhile, newer views such as the reminders summary refer to the table as Strings. References to localized text should go through one clear name across the controllers, so code is consistent and unambiguous to read.

In the PIN lock screen controller the file-level alias is "using Resources = Dorladex.Resources.Strings". The lock screen's "Enter PIN" label reads Resources.EnterPin. That alias has the same name as the Dorladex.Resources namespace segment, so Resources.X looks like a namespace member rather than a string entry. The new reminders SummaryView imports Dorladex.Resources and writes Strings.ServiceNotice. I'll rename the alias to Strings so every controller spells it the same way.

I'm placing the alias inside the namespace block, as the password-change controller does. There it sits after the namespace has opened, so Strings is scoped to the Dorladex.Controllers.Passwords namespace. The settings controllers already keep their usings inside the namespace and only need the rename. Every Resources.X reference in each touched file becomes Strings.X, and the other controllers still need a look for leftover uses. A build is the real check: it confirms no reference to the old alias is left and that Strings resolves to the same generated string class. Runtime text should not change.